When the camera is following a target, swipe gestures are ignored whenever IsAllowMove is false. Swiping should still work in follow mode, while free panning stays gated by IsAllowMove. Camera behavior also must not break when no follow target is set.

Today OnSwipe returns early if the touch is on UI, if IsAllowMove is false, if UnLocked is false, or if LockInput is set. That treats IsAllowMove as a gate for every drag. Swiping while a followTarget is set is a different interaction from free panning. So a mode that turns off movement ends up turning off follow-mode swipes as well. My fix is to relax only that one term. I reject IsAllowMove only when there is no followTarget, and I leave the UI, UnLocked and LockInput checks as they are.

Even once that is relaxed, more code does not run with followTarget null, though followTarget can still be null when IsAllowMove is true. The follow branch further down reads followTarget.position directly. I add an early return there when followTarget is null, so it cannot throw. I still need to look at how the rest of the swipe handler uses followTarget on the follow path.

A test should check four things. A swipe with IsAllowMove false and a target set goes through. The same swipe with no target is still blocked. LockInput and touches on UI still block swipes. The follow branch with a null target does not throw.